The set-password dialog for a drive lets the user set a password as soon as both boxes are filled and match, even if they have not ticked the "I understand" acknowledgement. Setting a drive password is hard to undo, so the command should stay disabled until the user has acknowledged the warning. The acknowledgement should also be cleared after a password is set.

Today `CanSetPassword` checks only three things: `Password` and `PasswordVerify` are both non-empty, and `IsInvalidPassword` is false. The acknowledgement flag `IUnderstand` does not count, so ticking it has no effect on `SetPasswordCommand`. The fix is to add `IUnderstand` to that condition. I keep the rule inside `CanSetPassword` rather than checking the flag when the command runs, because the button should visibly stay disabled, just as it does for empty boxes. Its setter stores into `_setPassword`, an unclear name, and already calls `RaiseCanExecuteChanged`. It does not notify on `IUnderstand` itself, so I add that notification and the checkbox binding stays in sync.

In the tests, I rename the disabling test to cover the missing acknowledgement. It should assert that matching passwords alone still leave the command disabled, and that ticking `IUnderstand` enables it. Because the tick fires one more notification, the expected change count goes from 3 to 4. The success-path test now has to tick the acknowledgement and check `CanExecute` before it calls `Execute`. The reset test should assert that `IUnderstand` is false afterwards. The code that clears the form after a successful set probably needs a look, to make sure it resets the flag along with the hint and auto-unlock.